In the practice result code, the local variable for the list of used clubs reduced to one club per type has a misleading name. It suggests category types rather than clubs. The name should say what the list holds, so readers don't misunderstand what gets counted and what is passed on to the club service.

The variable currently named clubCategoryTypes is built by grouping UsedClubs by Type and taking the first club of each group. It is a list of club objects, one per type, not a list of types or categories. That list drives two things: the count formatted into UsedClubCount through the ActivityPracticeResult_ClubSuffix string, and the argument to _clubService.SetUsedClubs. A reader seeing "category types" could easily think SetUsedClubs receives types, or that the count covers categories rather than distinct club types.

I'm renaming it to oneClubPerType, which describes both what the grouping does and what the list holds. Behavior stays the same. The comment about sorting replacing UsedClubs after the count is taken still holds, because the reduced list is computed before ClubSortingService.GetOrderedClubsFrom runs. The name is local to this method, so nothing else needs to change and no new test is required.